The comments in the arena test file still label tests with job numbers: "(jobs J29-J32)" in the file header, and "J29:" to "J32:" at the start of each test's comment. Those numbers mean nothing to someone reading the tests, since they point to a planning list outside the code. The comments should say what each test checks in plain words, with no job references. Test behaviour must not change, and other files are being cleaned the same way.

The file header lists the arena hub, the match against the AI, the rank shop and the mystery shop, followed by "(jobs J29-J32)". Each of the four test comments opens with its job tag. The rest of each comment already says what the test proves: the rank reward box and the leaderboard placement, a won match adding a star, the rank shop's discounted price (950 for two chests at 500 coins and 95%), and the mystery shop refusing a sale and offering a top-up when there are not enough diamonds. With the tags gone, the comments still make complete sense.

I will remove the parenthesised job list from the header and drop each "Jnn:" prefix. Each comment then begins with its own subject, so "a rank above…" becomes "A rank above…", and likewise for the others. Renumbering the tags or moving them into trait attributes would keep a coupling to the outside list, and removing that coupling is the point. The test names are already descriptive, so they stay as they are.

Only comments change. The Arena and Match script constants, the [Fact] methods and their bodies stay untouched, so nothing in the tests' behaviour moves and there is nothing new to test. The existing tests should still compile and pass. Because other files are getting the same cleanup, I also want to search the project for any remaining "J" job tags, so that none are left behind in other test files or in docs that cite them.